The counting set's Add gives nothing back. A caller that adds an item cannot tell which instance the set actually keeps: its own argument, or an equal one stored earlier. We want Add to hand back the held instance, so callers can reuse that one canonical object.

Right now Add hashes the item and calls FindEntry. If the item is already present, it bumps Entries[index].value. Otherwise it calls AddEntry with a count of 1. The method is void, so a caller who needs the stored key has to look it up a second time, or keep using its own equal-but-distinct object. That is awkward when equal objects, such as optional content groups that compare by name and id, should collapse to one instance. So I'll change the signature to return T. On a hit it returns Entries[index].Key. On a miss it returns the item just passed in. I'm leaving the else branch out, since the hit path now returns early.

The count behaviour stays exactly as it is. Existing callers that ignore the result keep compiling. A test should add two distinct but equal objects and check three things: the second Add returns the first reference, the count goes to 2, and a fresh item comes back as itself.